Saving employee data has two faults. When hours are typed into the day boxes and the user saves without leaving the last box, the stored weekly total is stale and does not match the days. On machines with a comma as the decimal separator, fractional hours such as 7,5 end up in the insert statement in a form the database misreads. Separately, if a new employee's save stops early, for example on an unknown gender, the next save attempt skips the check for a duplicate employee code. All three should be fixed so that stored data is correct and duplicates are caught.

The contract-hours insert into the EmployeeTime table builds its SQL by string concatenation. The Con_Time value comes straight from tbCon_T_Tot.Text. As the comment notes, that box is refreshed only when one of the day boxes loses focus. If the user types the last day's hours and clicks save while the cursor is still in that box, the total on screen and in the table is the old one. The form already has BerekenTotaalUren, which recalculates the total, so I call it just before building the statement. That is simpler and less fragile than adding more event handlers, and it guarantees the total written matches the seven day values written beside it.

The same statement concatenates each Convert.ToDouble result directly into the string. That uses the current culture. Under a Dutch locale, 7.5 becomes "7,5", and inside a VALUES list that comma splits one value into two or breaks the column count. I format every number with InvariantCulture so the separator is always a dot. Parsing still uses the current culture, which is right because the user types in local format. Only the output side changes. Parameterised queries would be cleaner, but the surrounding code builds all of its SQL as strings through clMisaData.RunSQL and clMisaData.dtAlgemeenAsync, so I stay consistent with that.

An empty or non-numeric day box still makes Convert.ToDouble throw, just as before. I am not widening the change to cover that, but it is worth a look later. BerekenTotaalUren probably tolerates empty boxes in its own way, and I should check that it writes tbCon_T_Tot in a form Convert.ToDouble can read back under the same culture.

The second fault is in the save path for an employee. pubEmp_Nr is assigned from tbEmp_Nr.Text early, inside the block that runs before the username dialog. The later gender validation can then return without saving anything. Because pubEmp_Nr is already filled, the form probably treats the next attempt as an edit of an existing record and skips the duplicate-code check. I move the assignment to after the gender check, so it happens only once the save really goes ahead. I also guard it with a check that pubEmp_Nr is empty. For an existing employee being edited, pubEmp_Nr is presumably already set, and I must not overwrite it with whatever is now in the text box. The earlier assignment sat inside a nested branch, probably the new-employee path, and the guard keeps that scope roughly intact.

I need to confirm that no code between the old and new positions reads pubEmp_Nr, for instance the username dialog or the MAccGebruikers lookup. Those read tbEmp_Nr.Text directly, so moving the assignment should not change what they see. employee.pubEmp_Nr is set immediately after the new position, so the data object still gets the value.

Tests should pin down three things. Under a Dutch culture, saving 7,5 hours stores 7.5 in the day column and the correct sum in Con_Time. Saving without leaving the last day box stores a total equal to the sum of the seven days. For a new employee, a save that stops on an invalid gender, followed by a corrected save that reuses an existing code, must still hit the duplicate check. Editing an existing employee must keep its original pubEmp_Nr.